The domain/entity mappers in SYDAFEN.Common.Data.Mapping.Domain name their local variables with short, per-class abbreviations. The succession history mapper uses skDomain and skEntity, and the soil horizon mapper uses srsDomain and srsEntity. The prefixes are unclear, they do not match the class names, and they change from one mapper to the next. Anyone reading or editing these mappers has to work out each time which variable is the domain object and which is the data entity. Please give the mappers one clear, shared naming convention for these two variables, with no change in mapping behaviour.

The succession history mapper has two methods. DomainToEntity casts its arguments into skDomain and skEntity, calls the base mapping, and copies PlotMeasurementId, StandStructure, SuccessionStage and WetlandClass. It then maps the three child collections (NaturalDisturbances, PlotTreeTreatments, TreeCoverOrigins) with Mapper.Map into ICollection of the entity types. EntityToDomain goes the other way. It calls TrackingOff on the domain object first, runs the base call, and copies PlotMeasurementId. It rebuilds the three collections as IIdSelfTrackingCollection instances, copies the three scalar fields, and finally calls TrackingOn.

Nothing here is functionally broken. The problem is readability. "sk" says nothing to the reader, and the soil horizon mapper uses a different unclear prefix, "srs". Neither prefix plainly matches the class it belongs to. I want names that say what each variable holds and that are the same in every mapper, so one mapper reads like the next. I am choosing domainEntity for the cast domain object and dataTransferEntity for the cast Entity-namespace object, and I am applying the same pair to the soil horizon mapper too. I considered simply dropping the prefixes and using domain and entity. That would clash with the method parameters of the same names, which C# does not allow, and those are still needed for the cast, so it doesn't work. Typed-suffix names like successionDomain would still vary per class, which is the thing I am trying to remove.

This is a pure rename, so the thing to protect is order and content. In EntityToDomain, TrackingOff must stay before the base call. The comment explains why: neither the shared fields nor the child collections should be recorded as changes. TrackingOn must stay last. The collections must still come back as IIdSelfTrackingCollection so that later edits are tracked once tracking resumes. The fully qualified SYDAFEN.Common.Domain.Data.NaturalDisturbance stays as it is, because it probably disambiguates from another type with the same short name. In DomainToEntity, the order of assignments and the target ICollection types stay the same. The existing comments read fine with the new names and need no edits.

In the soil horizon mapper, DomainToEntity copies Designation, maps the SoilSample object, and copies SoilSampleId. Its comment says both are copied as they stand, with no check that they refer to the same sample. EntityToDomain wraps the same copies in TrackingOff and TrackingOn. I am only renaming there as well. Whether the SoilSample and SoilSampleId pair can disagree is a separate question that I am not taking on here.

Other mappers in the namespace probably use the same abbreviated style. I should look through them and decide whether to bring them into line now or later, but that is outside these two files. The locals are method-scoped, so nothing outside the methods refers to them, and the rename cannot break callers. The compiler will catch any occurrence I miss.

For tests, any existing round-trip tests for these mappers should pass unchanged. If there are none, a useful test maps an entity into a SuccessionHistory and asserts three things: each scalar field and PlotMeasurementId came across, each collection is an IIdSelfTrackingCollection with the expected items, and the domain object reports no tracked changes afterward. The reverse direction should fill the entity's fields and collections. An equivalent test for SoilHorizon would check Designation, SoilSample and SoilSampleId.